When a delivery order is listed again, the complement attached to an item (for example a pizza crust) can show the price it has in the current catalogue instead of the price charged when the order was placed. If the catalogue price changes after the order, the reprinted or reviewed order then shows a different amount. Both the complements listing for a delivery and the item listing, which embeds each item's complements, should always report the value stored with the item. This should be protected against regressions.

A delivery is created through InserirItensDelivery. Each item carries a ListaComplementos in which every complement has its own ValorComplemento, so the charged value is known when the order is saved. It can be read back two ways: ListarDeliverysItensComplementos, and ListarDeliverysItens, which nests ListaComplementos under each item. The risk is that the reading side takes ValorComplemento from the Complementos registration table rather than from what was stored with the delivery item. Such a join would pass every test that never changes a catalogue price after saving. Whether the query behind these endpoints actually does this still needs a look. Whatever it does, I want a test that catches it.

The test places a delivery with one pizza at 40 and the Borda complement, charged, at 8. It takes the new code as MAX(CodigoDelivery) from Deliverys. Then it moves the catalogue price of Borda to 10 directly in the database. Both listings must still report 8 for that complement. I check both endpoints because they may be built by separate queries, and fixing one would leave the other wrong.

The catalogue update changes shared fixture data that other tests rely on, so the restore to 8 goes in a finally block and runs even when an assertion fails. Assert.Single on both the complement list and the item list also checks that the delivery holds exactly one item with exactly one complement. That guards against a join that duplicates rows. Reading the code via MAX(CodigoDelivery) assumes no other test inserts a delivery at the same moment. That is probably fine within this class fixture, but it is worth keeping in mind. If the test fails, the listing query needs to read the stored item-complement value.